In the egg screen, the add-diamond button opens the coin purchase and the add-coin button buys diamonds. Also, closing the egg screen leaves the pet list stale, so a newly drawn pet does not show as owned. Both should behave correctly.

The two handlers in OpenEggUI are crossed. OnAddDiamond calls mPetInf.AddCoin and OnAddCoin calls AddDiamond. In the game's PetInf, AddCoin opens the StorePanel and AddDiamond starts a diamond purchase through PaymentManager, so each button does the other's job. Swapping the two calls is enough. The interface methods themselves are right and should stay as they are.

On close, the code looks up GameObject.Find("PetChoosePanel") and sends it "Refresh". That lookup probably never matches, because the panel is instantiated and its object carries the "(Clone)" suffix. The refresh is skipped silently, since the null check guards it. I'll search for "PetChoosePanel(Clone)" instead. PetChooseUI has a private Refresh method that SendMessage can reach. Using PetChooseUI.instance or UIManager.GetPanel would be cleaner, but I'll keep the current lookup and still need to confirm that the instance name really ends in "(Clone)". A test should check that each button opens the matching purchase, and that after a draw, closing the egg screen updates the lock mark and level.